The FFmpeg playback path hands every decoded frame to the video presenter as if the presenter had to copy it straight away. Since the FFmpeg entry owns its decoded frames and passes that ownership on (or hands each sink its own clone), nothing stops the presenter from deferring the copy until it really needs one. Playback should let the presenter know this for both plain and temporal (previous/next) frames, on the single-sink and multi-sink paths. The FFmpeg entry should keep working with the presenter's updated, interface-typed frame API, in step with the FFMS2 path.

In VideoMediaEntryFFmpeg, a decoded frame either goes straight to sinks[0].VideoPresenter or, when several sinks are attached, is cloned per sink with the frame's media times, processing transforms and interlace options. Each clone is wrapped with a bare Own(), and the temporal neighbours are shared with Share(). The presenter calls, NotifyNewFrame and NotifyNewFrameWithTemporal, take only the frame, the optional neighbours and presentationFrameIndex. They carry no sign of whether the caller's frame can be held without an immediate copy. This is probably changing on the presenter side: the FFMS2 source moves from nearestNeighbor: true to canDelayCopy: true and to Own<IVideoFrame>().

The fix in this file is to pass canDelayCopy: true on all four presenter calls and to write Own<IVideoFrame>() where the clone is wrapped. The explicit type argument matters. A bare Own() infers the concrete frame type, and a Ref of a derived type probably does not convert to Ref<IVideoFrame>, which is what the presenter now seems to expect. I could cast the value before wrapping, but naming the generic argument is shorter and matches the FFMS2 code. Passing the flag everywhere is justified because every frame handed over is owned outright. On the single-sink path the presenter takes disposeFrame and the neighbours, and frameBefore and frameAfter are then set to null so the catch block does not dispose them a second time. On the multi-sink path each presenter gets a fresh clone plus shared neighbour references, so no caller keeps mutating what it handed over.

I still need to check that no other caller of these presenter methods relies on a removed parameter, and that the ownership hand-off stays intact. Tests should cover the temporal window: a miss decodes the frame and both neighbours, and a repeat of the same index decodes nothing. They should also check that the neighbour references handed to the presenter are not disposed by the caller afterwards.